Loading a saved system currently builds whatever types the chosen file contains, so opening a file from someone else, or one that simply is not a system file, can create arbitrary objects before anything notices. Loading should restore only what a saved system is made of. A file of another kind should be refused with an error message, and the component chain on screen should stay as it was. Normal save and load must keep working: saving a chain, starting a new system, then loading the file should bring back exactly the same components in the same order.

Today the load handler in FOSDETForm opens loadSystemDialog.FileName read-only and hands the stream to a plain BinaryFormatter inside a try block. The formatter resolves every type name written in the stream and constructs it. Only after that does the code treat the result as a system. Checking or casting the result afterwards is too late, because every object in the file has already been created. The check has to happen while the stream is being read, at the point where each type name is turned into a type.

A SerializationBinder is the hook for that. I will write SystemFileBinder, which returns a type only when typeof(FOCSystem).Assembly knows the name. The one exception is List<OptionalComponent>, since the saved system holds its optional components in that list and the list type lives outside our assembly. Any other name throws a SerializationException, and the existing try around deserialization catches it. I still need to confirm that the catch reports the failure in a box titled "Error" and leaves the current chain untouched. The test will rely on both. I would rather allowlist this small set than blocklist known-bad types, because the set of types a saved system needs is small and known.

The edge case I worry about is the other framework types the saved graph might pull in besides the list, such as arrays of components or the list's own internals. If the binder refuses one of those, ordinary files stop loading. The round trip in FOCSystemTests should catch that, so I will switch its deserialization to use the binder too. It then proves that a system with fiber, coupler, DCM and EDFA components still loads.

For the form, I want a test that drives the real buttons. It builds a chain with DCM 1 added and saves it through the save dialog. It then picks New and loads the file back, expecting Laser 1, Custom Modulator, DCM 1, Custom APD. Next it loads a file holding a serialized List<string>. That load must raise a message box titled "Error" and leave the chain exactly as before. To drive the dialogs, I need a helper that types a path into the file dialog's editable combo box and presses Open or Save. It also needs a continuation so the message box that follows can be watched for.